The test of the start-menu/play control visibility builds its own ShowHideGameUI by hand, with fake child objects for each field. It therefore never checks that the real built scene actually wires those controls. It should exercise the scene's own ShowHideGameUI instead.

Right now TheGameControlsShowForTheStartMenuOrForPlay adds a ShowHideGameUI to a fresh "ui" GameObject. It then loops over the component's public fields, creating a child per field name and assigning either an Image or the child's transform. That proves the show/hide logic toggles whatever it is handed. It says nothing about whether the scene built by Program.BuildScene gives the component real controls. A missing or misnamed reference in the scene would pass this test and then fail at runtime.

I'll get the component with Program.Find<ShowHideGameUI>(Program.BuildScene(), "ShowHideGameUI") and drop the manual wiring loop. The Shown helper stays as it is: it reads each field by reflection and casts it to Component. An unassigned field in the built scene would probably surface as a null reference there, which is the failure I want. The assertions after ShowForStartMenu and the play call remain the contract. Each named control's activeSelf must match the mode, and it must come from the real scene hierarchy.